The talent post listing and the single-post lookup fail instead of returning posts whenever they run. Entity Framework cannot turn the sharing check or the keyword match into SQL. Both should work again, with the same filtering, paging, total count and visibility rules.

Both queries hand `db.TalentPost.Where` a lambda that calls plain C# methods: `shared(db, p)` in both, and `RequestRepository.has(p.Description, requestKey)` in the listing. LINQ to Entities has no SQL form for these, so the query probably throws when it is enumerated. I could rewrite `shared` as a translatable expression, but its logic would then live in two places. So I keep in SQL only what translates: the `follow != 1 || p.Mem_ID == userId` condition and the `TalentPost_ID == pid` match. I materialize that with `ToList()` and apply the sharing and keyword checks in memory. This is the same approach I am taking for the community and topic searches.

Materializing first also means the reader is closed before `shared` runs its own queries on the same context. The cost is that when `follow` is not 1, every post is loaded before filtering. The ordering, `Skip`/`Take` paging and `posts.Count` already work on the in-memory list, so they behave as before.

Tests should cover three cases. A keyword search with `follow` of -1 returns only shared, matching posts without throwing. A single-post lookup with `userId` of 0 returns a shared post. The same lookup returns null for a post that is not shared.